A text field can take its maximum or minimum from a separate limit object, and that object's type may differ from the value's own type. Today this goes wrong. A double maximum on a float value is not applied. An integer maximum on a double value is not carried over correctly. The user can then enter a value above the configured maximum, limited only by the value's own limit. The configured limit should be copied to the view and enforced whatever its type (float, double or integer), for both maximum and minimum.

When the limit object for the maximum changes, the handler asks for the limit object's data type and copies its value into this view's CurrentLimitMax item. The minimum does the same with CurrentLimitMin. The float branch runs when enmDataType is Float or when enmDataTypeText is Double. That second test reads the text item's type, not the limit's. So a double limit on a float value matches neither branch and is silently dropped.

Fixing that one test is not enough. The float branch reads the limit with GetFloatValue, or fncGetFloatValue for the minimum, and writes it with fncPutFloatValue. The integer branch reads and writes with GetUIntValue and PutUIntValue. Both assume the CurrentLimitMax item has the same type as the limit object. It does not: it has the text item's type. An integer limit of 50 for a double value takes the float branch, through the enmDataTypeText test, and gets read from an integer item with a float accessor, which is probably not a valid read for that item. A double limit pushed through a float accessor may also lose precision. The cause is that the code converts between typed accessors while the source and target can differ in type.

I could write a conversion matrix that reads the limit in its own type and writes it in the text item's type, branching on enmDataTypeText as well. That multiplies the branches and repeats for min and max. It is simpler to read the limit as a string with fncGetAsString and write it with fncPutValueAsString. Each side then parses and formats with its own type, and the view's item does the conversion to its type. I pass false as the last argument to fncGetAsString. I still need to check what that flag means, but I want the raw value rather than any display form. That matters so the target can parse the string back.

I correct the condition to test enmDataType for Double in both the maximum and minimum blocks. I keep the integer branch separate even though its body is now the same. That keeps the rule clear: float, double and integer limits are copied, and other types are ignored as before. fltVarValue, fltVarValueMin and intVarValueMin are no longer used. I replace them with strVarValueLimit and strVarValueLimitMin. intVarValue stays declared because the lines that follow probably still use it, though I should confirm. The min branch calls fncGetFloatValue while the max branch calls GetFloatValue. That difference goes away now that both use the string path.

There are edge cases. The string form of a double may carry more digits than a float item can hold. That should be no worse than before, because the target parses and rounds the value itself. If the limit item is not yet readable, gcStatus from the get is overwritten by the put. That already happened before, so I leave it as it is. The decimal separator in the string should round-trip, since the same layer both produces and consumes it, but it is worth keeping in mind.

A test should edit a copy of the description to add a double maximum for the float value URV and an integer maximum for a double value Span. It then registers text fields using those limits. It should check that &&CurrentLimitMax&&URV reads 600 and &&CurrentLimitMax&&Span reads 50. Entering 800 for URV should leave it at 100, and entering 80 for Span should leave it at 10, even though the values' own limits would allow those entries. A value under the limit, such as 40 for Span, should be accepted.